On the monitor tab, choosing a fan or joystick value for a chart plots the wrong signal: the chart's Y-axis label is correct, but the data comes from a different device channel. In the calibration tab, typing a value that is not a whole number from 0 to 65535 and pressing a write button crashes the control with an unhandled exception. The user should get a message instead. Also, if the control is set up a second time, the read-interval drop-downs list their entries twice and a second calibration panel is stacked into the grid.

For the charts, the selection combo has "Off" at index 0 and then one entry per row of saReadBackValues. Each SelectionChanged handler passes SelectedIndex - 1 straight to device.SetChartSeriesSource. The existing comment already says this is the position in saReadBackValues and not in device.saMonitorReadBackValues. The two arrays only line up for the first eight rows. The comment above saReadBackValues says the fan and joystick rows take their names from device indices 10, 11, 8, 9, in that order. So the UI positions 8 to 11 point at the wrong device slots. The axis title reads sLabel from saReadBackValues at the UI position, which is why the label looks right while the data is wrong.

I could reorder saReadBackValues to match the device order. That would change the order of entries in the selection combo, and the ordering appears to be deliberate. Instead I will add a small static lookup table that maps each UI position to its device index: 0 through 7 unchanged, then 10, 11, 8, 9. All three handlers index into it. Chart 1 passes a byte and charts 2 and 3 cast to short, so I keep each call's existing argument type. The axis-title lines keep indexing saReadBackValues by UI position, because that is where the label lives. I will update both comments so they describe the mapping. One thing to confirm in the project: saReadBackValues has exactly twelve rows, so no combo position can run past the end of the table.

For calibration, each single-value button and the write-all loop call Convert.ToUInt16 on the textbox text. Empty text, letters, negatives or anything above 65535 throws, and nothing catches it. I will move the parse into one private helper. It uses UInt16.TryParse and, on failure, shows a message box with the existing Messages.sMessageBoxCaption and returns false. On success it writes the constant and returns true. The sixteen button handlers become one-line calls. The write-all loop breaks on the first false, which keeps the behaviour the comment already describes: constants are written in index order, and the ones written before the bad entry stay written. The only difference is that the user now gets a message instead of an exception. I considered a try/catch around the loop, but TryParse avoids exceptions as control flow and gives the single buttons the same handling.

The setup method fills cbTabMonitorReadInterval and cbTabDebugReadInterval by looping over device.GetReadIntervals. It also creates a new ucCalibration_BPEU2510 and adds it to gTabCalibration. If that method runs more than once, which probably happens when the device is re-initialised, the items are appended again and a second panel is placed in column 1, row 1. I will fill each combo only when it has no items. I will create, place and add the calibration panel only when calib is still null. Later steps, such as setting the device info text and calling device.UpdateReadInterval, still run every time.

With the guard in place, I need to check that a second run still leaves a valid SelectedIndex on the read-interval combos. Any selection logic that lives inside the skipped fill loop will not run again, but the previous selection should remain.

Tests should check four things. Selecting each fan and joystick entry calls SetChartSeriesSource with 10, 11, 8 and 9 respectively, and the first eight entries still pass their own position. Invalid calibration text (empty, "abc", "-1", "65536") shows the message and does not call WriteCalibrationConst. The write-all loop stops at the first invalid field after writing the earlier ones. Running setup twice leaves each interval combo with GetReadIntervals.Length items and exactly one calibration panel in the grid.